Two things in the I/O layer don't work. Reopening a stored stream to append to it fails, so existing stored data cannot be extended. Relative paths fetched over HTTP are not resolved against the hosting application's address, because the host URL is always empty. Both should work, and tests should cover them.

The non-create branch of the storage open uses FileMode.Append with FileAccess.ReadWrite. .NET accepts Append only with write-only access, so this branch probably throws every time. Opening read-write and seeking to the end would also work, but callers only write here, and Append states that intent directly, so I'll change the access to Write. A file that doesn't exist yet should still be created by Append. The test writes "stored" with create set, appends "+" without it, and expects to read back "stored+".

HostUrl returns "", so GetAbsoluteUrl has nothing to resolve a relative path against. I'll return Application.Current.Host.Source as a string. The tests can't run inside a real application, so they set CATALVETEC_HOST_SOURCE to the server's "ClientBin/app.xap". How the test environment turns that variable into Host.Source still needs a look. The test should pin that a missing relative path then requests "/ClientBin/" plus the path, and it should clear the variable in a finally block so the earlier failure case and other tests are unaffected.